In the TianYi (telecom platform) IoT monitoring settings, the buttons that open the event report, command issue and command response topic grids all check the data reporting service count before opening. So a device with data report services but no event or command services still gets into those grids. A device with event or command services but no data report services is blocked with a wrong hint. Each button should gate on its own service count. Also, any failure while opening a grid should show an error message instead of silently doing nothing.

Each of the three handlers has a guard that today tests `TianYiModleObj.DataReportNum <= 0`. They then set `S02DataMonit.Winself.FramePage.Content` to `S20EventReportTopicGrid`, `S30CmdIssueTopicGrid` or `S40CmdResponseTopicGrid`. The hint texts already speak of event reporting services, instruction delivery services and instruction response services, so the condition does not match the message. This looks like one guard copied across without being adjusted. The model object holds per-kind counts, so I switch each guard to the matching one: `EventReportServeNum`, `CommandServeNum` and `CommandResponseServeNum`. The existing `<= 0` comparison, hint texts and early return stay as they are.

The handlers also use a bare `catch` with an empty body. So if constructing a grid or touching the model throws, the user clicks and nothing happens, with no clue why. I change each one to catch `Exception ex` and pass `ex.Message` to `MsgHint.Show`. That matches how the guard already reports problems, and it avoids adding logging infrastructure. I keep the catch rather than removing it, because an unhandled exception in a WPF click handler would probably bring down the window.

Edge cases: a device with zero data report services but non-zero event or command services must now be able to open those grids. A device with zero of a given kind must see that kind's specific hint. The data report button's handler, which probably sits just above, should keep its `DataReportNum` check; it still needs a look to confirm. A test should set each count independently to zero and non-zero and assert which page is navigated to and which message appears. It should also force a grid constructor to throw and check that the exception message is shown.